Importing a Portal/FenvaVex booking as a receptive sale only brings over its hotels, its own flights and its services. Everything else is silently dropped: flights inside packages, insurance, offline products, transfers and combo services. Promotional discounts are not apportioned to the items. Flight items also miss their number of nights and the markup on boarding taxes. The imported sale therefore shows wrong totals, suppliers and travellers against what was actually sold. I want the import to carry every one of these products, with the right supplier, net value, discounts and travellers.

Today the import sets up the shared state in IniciarImportacao, then builds items with MontarHoteis, MontarAereos and MontarServicos. MontarAereos walks only reserva.Aereos. MontarServicos walks only reserva.Servicos. IniciarImportacao hard-codes descontoPromocional to 0 and isComboReceptivo to false, so package and combo bookings are treated as plain ones. The booking also carries PacoteReservas, Seguros, OfflineProdutos, Transfers and Descontos, and nothing reads any of them. That is the whole cause: the data is there but never mapped.

For flights I don't want a second near-copy of the loop. MontarAereos will take the list to walk plus a pacote flag. It is called once for reserva.Aereos and once per package's Aereos, treating a null list as empty, and the flag is passed through to AdicionarPax as pacoteAereo. The integrator lookup by CiaValidadora is pulled out into FornecedorIntegrador so insurance can reuse it by Fornecedor name. While I'm there, the flight item gets NNOITES from the day difference of its first departure and last arrival. It also gets NADICLUCRO from CalcularMarkupTaxaEmbarque over ValorMarkupTaxa.

Insurance and offline products go into the flights' item and traveller lists, not the services'. Their travellers need to be saved by salvarVendaReceptivo the way flight travellers are, each tied to its own item. Insurance counts Snr among the adults and adds every traveller with the seguros flag. An offline product's values are per-type quantity times per-type value. Its supplier is OfflineProdutoFornecedor.IdErp, or 0 when that is null. When it has a Cia, its travellers are added per type as with flights. Otherwise they come by NumQuarto, which probably means all travellers when it is 0.

In services, the item-building part moves into NovoServico, so normal services, transfers and combo services share it. A transfer becomes a Servico. Its ERPId comes from the IdERPServico of its ExtraIntegracao JSON, and a null JSON is read as "{}". Its net is the sale value less the percentage from BuscarPercentualEmpresa, and that percentage is also stored in NPERCOMISSAO. Each combo service looks up its combo row by idServico. It then prices the net from the combo tariff for its adults and children and takes the row's idFornecedor as supplier. If no row matches, First throws, and the request ends through Utils.OnException. I think that is better than saving a service with a wrong supplier. When the booking is a combo, travellers go once through AdicionarPaxComboReceptivo instead of once per item. For that reason the standalone items are collected first and get their travellers only in the non-combo case.

IniciarImportacao now sets descontoPromocional to the Descontos sum over ValorTotal, and to 0 when the total is 0 so there is no division by zero. isComboReceptivo becomes true whenever any package exists. idComboReceptivo is the first package's CodigoTarifa. NovoItem adds CalcularDescontoPorItem to the payment discount, which probably applies that ratio to each item's total. I still need to check that CalcularDescontoPorItem reads descontoPromocional as a ratio and not as an amount. The method summaries also need updating.

Tests should pin these down:
- A booking with package flights produces flight items with pacote travellers.
- Insurance and offline products appear among the flights with the correct suppliers and pax counts.
- A transfer's net reflects the commission rule.
- A combo booking adds its travellers once.
- A Descontos entry is split across items in proportion to their totals.
- A zero ValorTotal gives no promotional discount.
- A flight item's nights match its segment dates.